Several locals in the pcFact upgrade helpers have cryptic one- or two-letter names: `v` in FindVirtualDirectory, `oPath` in the export-directory lookup, and `us` in FindUninstallReg. Anyone reading or debugging the upgrade path has to trace each use to work out what it holds: the VirtualStore base path, the old export directory, the registry uninstall string. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the existing quirks the comments describe, because this is a readability cleanup only.

FindVirtualDirectory builds the per-user VirtualStore path in a variable called `v`. It takes LocalApplicationData, makes sure it ends in a backslash, appends "VirtualStore", and then formats it together with the drive-stripped original path into a DirectoryInfo. The export-directory lookup reads "ExportDir" into `oPath`. FindUninstallReg reads "UninstallString" into `us` and splits it on spaces. None of these names says what the value is, and `us` is especially easy to misread. I'll rename them to `virtualStore`, `oldPath` and `uninstallString`. These names describe what each variable holds. `unPath`, `uninst` and `appKey` are already readable, so I'll leave them alone.

This is a purely local rename. Every variable is declared and used inside a single method, so no signatures change and no callers need to change. I'm deliberately not touching the logic around these names, even where the comments point at rough edges. A missing ExportDir or UninstallString still throws from ToString and ends up as null through the catch. The split still accepts only exactly two space-separated parts, so quoted paths or paths containing spaces still yield no uninstaller. The `originalPath.Substring(i + 1)` handling after `:\\` also stays as it is. Fixing any of these would change behaviour and belongs in a separate change. Mixing it in here would hide it inside a rename.

The main risk is missing an occurrence. In FindVirtualDirectory, `v` appears in the EndsWith check, the append of the backslash, the "VirtualStore" append and the String.Format call. I need to replace all of them, and the compiler will catch any I leave behind. A test should confirm that FindVirtualDirectory still returns LocalApplicationData\VirtualStore followed by the path with its drive stripped, and that the registry lookups return the same results as before for present, missing and multi-space values.